The font-size scaling code in HtmlWriter2 wraps an integer sum in Convert.ToInt32 when the value is already an int. It should be cleaned up so the arithmetic reads plainly. The computed sizes must stay exactly as they are now, and the same cleanup is wanted in the other writers that repeat this pattern.

Right now the block parses pdfPageDetails.Font_Size. If that value is below 15, it computes fontsize as the size minus 8 and adds Convert.ToInt32(10 + fontsize) to the size. Otherwise it does the same with 11. The argument to Convert.ToInt32 is an int expression, so the call resolves to the int overload and just returns its input. It adds nothing but noise and a misleading hint that a conversion happens. I'll replace it with plain parentheses. The value stays identical for every input, including negative or very large sizes, because the int-to-int call never throws. I'm not touching the repeated Convert.ToInt32 on Font_Size or the branch constants. Those parse a string, so they're a separate matter.

The same pattern shows up in several sibling writers with different offsets (10/11, 10/12, 12/14). Each of those gets the same treatment, and each keeps its own constants. A test should pin the resulting Font_Size string for values on both sides of 15, for example 14 and 15, so it's clear nothing moved.